Image uploads on the account pages (both ID card photos and the avatar) post to upload addresses that are hard-coded into each page. The same is true of upload code across the app, and it points at several different hosts. That makes it impossible to point the app at another server without editing every call. Uploads should follow a single, central server setting, so that changing the backend in one place redirects every upload.

Right now this page calls client.PostAsync with literal absolute URLs. Both ID card image handlers post to the UpFile endpoint and send the "users" control field. The avatar handler posts to UpAvatar with only the file part. The host lives in each string, and the other upload pages use a mix of hosts, so a server move means hunting down every literal. I route each literal through Utility.ServerSetting.Address and leave the existing string in place as the argument. This keeps every call site's path visible and makes the change purely mechanical. It also handles URLs built by concatenation or interpolation, such as the UpAlbum ones with an id appended. The alternative is moving every call to a relative path on a shared HttpClient base address, which touches far more code. Everything else stays as it is: the multipart content, the status check, and the silent handling of failed responses.

The same wrapping goes into every other upload page, across all the hosts. One file also drops a now-unneeded using. How Address maps the given URL onto the configured server still needs a look, especially for URLs carrying a trailing id. A test should confirm that each endpoint path and any appended id survive while only the server part follows the setting.